Loading a saved model's table cells is unreliable, especially when another stream is merged into an open cube. The cell reader sits apart from the other table loaders. In merge mode it relies on row and column lookups that do not match how the cube records mapped rows and columns. Its two boolean options are also named as if they were about values and units, when they control reference checking. Cells should load correctly in both normal and merge mode, with unmapped rows skipped cleanly, so merged models keep their data.

Today this class has a LoadCells that reads a counted list of rows. Each row has a counted list of cells made of a column key, a value string and a status. In export mode it looks the row up with modelCube.TryGetMappedRow and translates the column key with modelCube.TranslateColumnKey. I need to check whether those members still exist on Cube and behave as the comments here describe. The cube records merged rows in MapRow under a key built from the table key and the saved row key, and it remaps columns with MapColumnKey. The reader should use that same map and that same translation so it never drifts from what LoadRows and the column loader recorded. The flags also go straight through to Cells.LoadValue, and there they decide whether references are validated and whether invalid ones are dropped. The names keepValues and keepUnits misdescribe that.

I want to move LoadCells into the table collection next to the row loader it depends on, and delete this copy. Patching it in place would leave two places that must agree on the stream layout written by Table.WriteTableReferenceData. The read order stays the same. A row with no mapping still has its cells read and discarded, three fields each, so the reader lands on the next row record. Columns must still load before cells in export mode. Only an Available status hands the reader to LoadValue; any other status is stored through SetStatus together with the raw text. That helper needs to exist on the row cell collection.

The cube side needs a lookup that returns a row by table stream key and saved row key. Every caller of LoadCells needs a check for the new parameter meaning. Tests should merge a stream that has an unmapped row and confirm the cells after it still land in the right rows. They should also cover remapped column keys and a non-Available cell keeping its status.